A new document header currently records "no field selected" for the add-percentage setting as a special "none" enum value cast to a byte, instead of simply having no value. The header should hold no value at all when no field is chosen. The numbering mode picked for temporary versus final documents should also be expressed in terms of what kind of document is being numbered, so that callers read clearly and stay consistent with the wider enum cleanup.

When the page sets up a new document, it calls SetPriceType, then sets DocumentHeader.FieldToAddPercentage to the byte value of eDocumentAddPercentageFieldType.None and PercentageToAdd to 0, then sets the local currency. So "nothing selected" is stored as an ordinary number that looks like a valid choice. Elsewhere, the budgeting dropdown writes the byte value of eBudgetingAddPercentageToField as the item value and parses it back as that enum, so a stored sentinel byte is easy to confuse with a real field. I want the header to use null for "no field", which probably means the property becomes a nullable byte. The None member then has no role here.

In the save path, the document number comes from BFDocument.GetNextDocumentNumber. IsTemporaryDocument chooses between CheckForDuplicateDocuments and ConsiderAllDocuments. Those names describe the mechanism, not the document. I am switching to the temporary and final members of eDocumentNumberingProcessingType, which probably keep the same meaning: duplicate-checked numbering for temporary documents, numbering against all documents for the rest. I will keep the ternary and the out parameters for the number and serial parts as they are.

Anything that reads FieldToAddPercentage now has to handle null, including persistence and any comparison against the old None value. Existing stored rows holding the old sentinel still need a look. The budgeting enum also leaves BFDocument's scope, so references such as the dropdown setup drop the BFDocument qualifier. A test should check that a fresh document has a null field and a zero percentage. It should also check that temporary and final documents each get the numbering mode they had before.